Each time the source sprite changes, this component builds a fresh mesh for its MeshFilter, and the old meshes are never freed. Over a long session, or with frequently swapped sprites, unused meshes pile up in memory. Generated meshes should be cleaned up so the count stays flat.

Right now, whenever the sprite is rebuilt into geometry, I allocate a new Mesh, fill its vertices, uv and triangles from oriSprite.sprite, and assign it to the MeshFilter. Unity doesn't garbage-collect Mesh objects that are simply dropped, so each rebuild orphans the previous one. I want to remember the mesh I last handed to the MeshFilter in a private prevmesh field. On the next rebuild I call Destroy on it, if it's non-null, before assigning the new one. The null check covers the first rebuild, when nothing has been generated yet.

I'm switching the source of the mesh from new Mesh() to the existing mesh reference. I still need to confirm what that reference is and that it isn't the same object as prevmesh on later passes. Destroying the mesh I'm about to fill would break the result. A test should swap sprites repeatedly and check that the number of live Mesh objects doesn't grow and that the MeshFilter still renders valid geometry.